When appointments are saved against the database with DbTyp "1", a newly inserted appointment does not get its database-assigned AppointmentID in the local data. The ID it does get is read as the table's current identity, which may belong to an insert made by someone else. After saving, the appointment keeps its temporary local ID, and the later merge can leave a duplicate or mismatched row. Both database types should end up with the real server ID on the inserted appointment in the in-memory Appointments table.

In the RowUpdated handler, an inserted appointment gets its new identity in one of two ways. When DbTyp is "1", the code runs SELECT IDENT_CURRENT('dbo.ZeitenAppointments'), which returns the table's latest identity from any session. It then stores that value only in LastInsertAppointmentID and never writes it back to e.Row. The other branch reads @@IDENTITY as an int and assigns it to e.Row["AppointmentID"]. Both branches set SkipCurrentRow, so the adapter does not accept the row itself. The comment says the merge in UpdateAppointmentsTable finishes the row. So for DbTyp "1" the merge sees a row that still has its temporary ID. And with concurrent users, the ID read could be someone else's.

I'll switch DbTyp "1" to @@IDENTITY so it reads this connection's last identity, and keep the decimal cast that comment describes. Setting e.Row alone is probably not enough. If the adapter works on a changes copy, the original Added row in Appointments still holds the temporary key. A key-based merge would then add the server row next to the old one instead of replacing it. So I'll add a small helper. It finds the Added row in Appointments whose AppointmentID equals the old value, sets it to the new ID, and then sets e.Row too. Both branches will call it.

Edge cases: when e.Row is the row in Appointments itself, the loop finds that row and the final assignment repeats the same value, which is harmless. The match uses Equals on boxed values, which assumes both sides are the same type. The break assumes temporary IDs are unique among Added rows. @@IDENTITY can still be affected by triggers that insert elsewhere, so that is worth checking. A test should insert an appointment under each DbTyp and check three things: the Appointments table ends up with exactly one row holding the server ID, no row keeps the temporary ID, and LastInsertAppointmentID matches.